At the end of every story run, the love/score popup shows up unconditionally, even in normal playthroughs that are not a free-play end. This interrupts the story flow: after a scenario or branch finishes, players have to dismiss an "OK" dialog that only makes sense for the free-play ending. The popup should appear only when the run actually ends in free play. Other endings should continue straight into the next line or finish without the dialog. The job tests should reflect that behaviour.

Right now the end-of-story coroutine in StoryHandler calls NLoveDialog.Singleton().Show with _Config.Score and _Config.BranchScore every time, then yields until IsShowing() turns false. The comment above it already says this popup is for the free-play end, but nothing checks that. So the dialog blocks every scenario handoff. The tests encode the current behaviour. Start waits for "[OK]" and presses OK before the first line appears. The branching test waits for "love 3 / branch 1" before pressing OK to reach "The end of spring." The debug-window test waits for "[OK]" after a load.

I'll wrap the show-and-wait in a check of _Config.IsFreePlayEnd. That keeps the dialog code where it is and uses the existing config instead of adding a separate suppression path at each call site. Then the tests need updating. Start should just wait for the first line. The streaming test should assert that the first full line appears without any "[OK]" in the output. The branching test should advance with a plain click from the right-path line to "The end of spring." The debug-window test should go straight from "load" to "Spring came early." and can drop the trailing OK press.

One case I'll keep: the branching test still expects "love 12 / branch 1" and clicks OK at the very end before checking Engine.Intent. That final dialog presumably comes from a run that is a free-play end, so it should still be shown. The tests should pin down both cases: no popup mid-flow, and the popup still present at the true ending.